The scene builder that stands up the title menu, the wisp and the Christmas scenery still wires up many references by hand. Examples are the UI camera on the title lights, the flare behind the wisp's glow pulse, and a label on each bauble set. It also hand-rolls "renderer plus its own Standard material" wherever something is drawn. The generic filling and sharing mechanism already exists to do this, so the scenes drift from how a real asset would be set up and are tedious to keep in step. I want these scenes built through that mechanism, with the same objects and layout.

Today `Globes` takes the menu transform and a `Camera`. The caller passes `gc.bubbleCamera`, and the method assigns it to `globes.uiCamera` itself. It builds twelve "globe" objects, each with a `MeshRenderer` and a `SphereCollider`, and gives all of them one shared `Material` named "Globe". It spaces them along x, puts the first two in `epic` and the rest in `renderers`. `WispLights` adds a `FlarePulse` to the glow after creating it and points `pulse.flare` at the sibling `bbFlare` by hand. The Christmas tree labels each bauble set `"set" + set`. All of this is hand-wiring that the general fill step is meant to cover.

The fill logic already prefers a component the object itself holds, and objects registered with `Share` stand in for fields of a given name. The main scene setup now shares the UI camera under "uiCamera". That means `Globes.uiCamera` should be filled automatically, and the camera parameter can go. I need to confirm that `gc.bubbleCamera` was the same UI camera, so nothing changes in what the lights raycast against. For the glow, I list `FlarePulse` among the components given to `Build.Object`. Its `flare` field should then resolve to the `bbFlare` on the same object, so I only fetch it to set speed, size and curves. I still need to check that `Build.Object` fills components after all of them are added, and not one at a time in an order that would miss `bbFlare`.

For drawn objects, the new `Build.Rendered` helper makes a `MeshRenderer` with a Standard material named after the object, plus any extra components. The globes become `Rendered("globe" + i, …, typeof(SphereCollider))`, which matches how the localization picker's flag and arrows are being made. One difference is that each globe now gets its own material instead of one shared "Globe" material. I should check that `Globes` doesn't rely on that sharing, for instance by tinting one material to light them all. Per-globe materials are probably closer to what it expects anyway.

Dropping the bauble set `name` means the set's name is no longer given. Since these sets are built by an object initializer and not by the fill step, it may stay null rather than empty. I need to check whether `ChristmasBaubles` reads that field for anything beyond labelling before I remove it.

A test should pin down the following. The title lights end up with their `uiCamera` set to the shared UI camera. There are twelve globes, each with a `SphereCollider` and a non-null material. Two globes go to `epic` and ten to `renderers`. The glow's `FlarePulse.flare` is the `bbFlare` on the same object. Any field the fill step leaves unresolved keeps its default instead of being overwritten, since the fill step now only assigns non-null values.